In the POS payment modal, pressing Split after the card machine reports the whole Due as paid abandons that approved charge, so the customer can end up charged twice. Splitting should be refused once the machine has taken payment, with a message telling the cashier to complete the sale. Starting a new mobile-money poll should also not leave an earlier poll running.

StartSplit cancels _poll and then, as the existing comment says, abandons any QR, mobile-money or card-machine request that was started for the full Due, with DropYoco dropping the card session. That is fine while the request is still pending. It is wrong once _yoco.IsPaid is true, because the card charge has already been approved and dropping it leaves real money with nothing recorded against it. I'm adding a guard at the top of StartSplit. When _yoco is paid and _done is false, it sets _error to tell the cashier to complete the sale and returns before anything is cancelled. I'm guarding here rather than inside DropYoco because the split should never begin at all. If I left the check to DropYoco, the QR and MoMo state would already be torn down by the time it ran. When _done is true, the sale is finished and the guard stays out of the way.

There is a related problem in the MoMo start path. It assigns a new CancellationTokenSource to _poll without cancelling the old one, so a previous PollMoMo loop can keep running against a stale session. Calling _poll?.Cancel() before the new source is created fixes that. Tests should check two things. First, with IsPaid set and _done false, StartSplit sets the error and leaves the Yoco session intact. Second, a restarted MoMo poll cancels the earlier token.